Nothing checks what happens when the server sends an interim informational (1xx) response before a failing final status. The service should skip the interim response, read the final 503 and fail with the usual HTTP status error, not misread the stream or hang.

The protocol-breaking theory, AnAnswerThatBreaksTheProtocolFailsTheService, builds each answer as "HTTP/1.1 " plus the status, a Content-Length header sized to the body, a blank line and the body. It covers handshake problems and a plain 503, but never a response that arrives in more than one part. I can reuse the builder by putting a complete interim response inside the status argument: "110 Continue", a Content-Length of 0, a blank line, then a second "HTTP/1.1 503 Service Unavailable" status line. The builder then adds the final headers and the empty body. I pick 110 rather than the usual 100 so the test needs generic 1xx handling, not a special case for one code.

The expected type is HttpStatusException, the same as for a bare 503. I need to check how the client parses multiple status lines, since I only change the test data. One gap remains: a client that rejects the 110 itself as a non-success status would probably throw the same exception type. So this case confirms the failure type but does not fully prove the client reached the 503.